The bank account integration code no longer builds because callers read the weekly date window from the helper under names it does not return. The movement fetch and the stored sync date should keep using the same 7-day window after the project builds again.

Here the result of ServiceHelper.GetHaftalikTarihAraligi is read through BaslangicTarihi and BitisTarihi, once for the query range and again when the new EntegrasyonSonTarih is computed before SaveChanges. The helper returns a value tuple named (baslangic, bitis), so those member accesses don't resolve. Other callers have the same kind of mismatch: one reads baslangicTarihi/bitisTarihi, another passes named arguments sonSorgulananTarih and aralik that don't match the parameters entegrasyonSonTarih and ilerlemeGunSayisi.

I'll treat the helper's signature as the source of truth and change the callers. In this file I'll read baslangic and bitis, elsewhere the matching tuple elements, and I'll switch the named-argument calls to positional ones. Renaming the tuple elements instead would still break some caller. In the helper I'll mark entegrasyonSonTarih with this, and the plain static calls keep working. The window logic doesn't change. Both reads here still pass the same date and 7, so the stored end date still matches the fetched range. The project should compile, and a test should pin the window for a last date 10 days ago and one 1 day ago.